On the voucher entry screen, moving through a line's cells updates the kol and moeen description labels. The moeen lookup names its grid column "Moeen", which differs in case from the column name. Filling in and saving a multi-line voucher should work without stumbling on this lookup.

When the current cell changes, the handler sets LMoeen.Text from Public.Class1.GetMoeenDescription. It passes the Tag of grid1["Moeen", row] and the Tag of grid1["kol", row], with PublicVars.fpCode. The kol lookup uses lowercase. The column is probably named "moeen", so the capitalised key only works if the grid matches names without regard to case. That is fragile, and wherever the match is exact the lookup fails. I will spell the key "moeen", matching the column name and the "kol" lookup beside it. I prefer that to renaming the column, which other code probably refers to by name.

The same mismatch exists elsewhere and has to be fixed in the same pass. Another screen's LMoeen line uses "Moeen", and a search form uses "hesabdariCode". A test should drive the voucher screen as a user would. It opens a new voucher and sets the date and description. It adds several lines with account, text and amounts, sets the current cell, and saves. It then checks that shheader and shbody hold the lines with the chosen status.